The tests for the second half of the daily run have three problems. First, if the manual-run button never returns and the watchdog's abort is not delivered (this can happen under Mono), the test run hangs instead of failing, and CI stalls. Second, every test that prepares its own day leaves its working folder in the temp directory, as does the shared fixture, so folders pile up. Third, the helper and collection names (Day, Smtp, Mime, "day") are so generic that they can clash with other tests in the same assembly. A stuck run should end the process, temp folders should be cleaned up, and the names should be distinct.

Press clicks button1_Click on the calling thread while a background watchdog records status changes. Once `seconds` have passed, the watchdog aborts the calling thread under the gate lock and returns. The catch on the caller turns the ThreadAbortException into a TimeoutException. This depends entirely on the abort arriving. Under Mono it can stay pending while ProcessStart sits in its own catch, and button1_Click keeps looping. The watchdog has already returned, so nothing else will ever stop the run. It is a background thread, so it cannot keep the process alive either, but the test thread still spins and the whole run hangs.

After the abort, I want the watchdog to wait a short grace period for `done`: up to 100 sleeps of 100 ms. If `done` is still false after that, it calls Environment.FailFast with a message naming the timeout. I considered a second abort or an interrupt, but both hit the same delivery problem. Killing the process is crude, but it gives CI a clear failure instead of a silent stall. For this to work, the watchdog has to know when the abort did land. The catch must set `done` before ResetAbort, otherwise a delivered abort would still be followed by FailFast once the grace period ran out. The normal path already sets `done` under the lock. In the catch I use Volatile.Write, because the watchdog reads the flag with Volatile.Read, both in its polling loop and during the grace wait.

Prepare gives each test its own working folder and makes it the current directory. The shared fixture keeps one folder for the whole collection. Nothing deletes any of these folders. I want a Remove helper that deletes a folder only if its name starts with "dvtest-". That prefix is probably what Prepare uses, and it guards against deleting anything else. Before deleting, Remove switches the current directory to the temp path, since a folder that is the current directory generally cannot be deleted. It swallows IOException, because a file may still be held open briefly after the form is disposed, and a cleanup failure should not fail a test that passed.

The fixture becomes IDisposable and removes its Dir at the end of the collection. Both test classes, the main one and the mail one, become IDisposable too. Each removes the current directory after a test, but only if it is not the fixture's Dir. Tests that only read the shared day through P(...) leave the current directory on that folder, and deleting it there would break the other tests that still read it. Tests that call Prepare have moved into a fresh folder, and that folder is the one to remove.

For the renames, I am changing Day to DayRun, DayFixture to DayRunFixture, Smtp to SmtpSink, Mime to SmtpMail, and the collection name to "daily run second half". These types sit at global scope, so short names like these can easily clash with helpers elsewhere in the test assembly. Every use has to follow, including the Collection attributes and the constructor parameters in the mail tests. The Status helper goes, since it is probably no longer used.

For tests, the existing facts should still pass under the new names. I should also check that the temp directory holds no leftover "dvtest-" folders after a run. The FailFast path is hard to trigger on purpose. The check that matters is that a Press that times out normally still raises TimeoutException and never reaches FailFast.